The test that checks that a user with one application and one branch is sent straight from AppSelection to the menu signs in as the seeded "admin" account. That ties the test to shared seed data that other tests or manual changes may alter, and it only covers one special account. I want that test to sign in as a freshly created user, mapped the same way as the admin to one application, role, organisation and branch. That keeps it independent and repeatable. The test should also have a name that no longer claims it is about the admin.

Today the test helpers can create a bare user with NewUser. They can also create a user with two branches through NewUserWithTwoBranches. That second helper does everything in one place. It creates the user and looks up its USERID. It adds a new row to TK_BRANCH_SETUP_T, then inserts the application mapping, the role mapping with a start date of sysdate - 1, the primary role mapping, the organisation mapping and the branch mapping for branch 1. Last, it maps the user to its own new branch. Nothing builds a user that has only the single seeded application and branch. That is why the one-application, one-branch test falls back to the seeded admin.

The need is a helper for exactly the middle case: a user mapped like the admin to application 1, role 1, organisation 1 and branch 1, and nothing else. Most of that mapping work already sits inside NewUserWithTwoBranches. So I will lift it into a new public static NewMappedUser(string password) that returns the user name. Then I will rewrite NewUserWithTwoBranches on top of it. It keeps only the extra branch setup row and the second SM_USER_BRANCH_MAPPING_T insert. I could copy the five inserts into a separate helper instead. But then the two helpers could quietly drift apart, and the two-branch case should really be "the mapped user plus one more branch". Layering one on the other says that outright.

One small detail: the old code built a single OracleParameter "ID" up front and used it for the application mapping, while the later inserts built fresh ones. In the new helper I will make a new parameter for each ExecuteDML call. That matches the rest of the code and avoids reusing a parameter object across commands. The user-id mappings bind the numeric USERID, and the org and branch mappings bind the user name, as before. I will keep that split, because those tables store different values in their USERID columns.

Order matters in NewUserWithTwoBranches. The base user and its branch 1 mapping now exist before the new branch id is computed from max(BRANCH_ID)+1 and inserted. That is fine, because computing the id reads only TK_BRANCH_SETUP_T, which NewMappedUser does not touch. The result is still a user mapped to two branches, so AppSelection should still ask which branch to use.

In the other test file, AdminWithOneApplicationAndBranchLandsOnTheMenu becomes UserWithOneApplicationAndBranchLandsOnTheMenu. It signs in with Db.NewMappedUser("Secret@123") and the same password. The test must still pin down that a GET of AppSelection.aspx gives a Redirect, which is AppSelection choosing the single application and branch on its own. Any other tests that lean on the admin for this shape may be worth a look too. The existing two-branch tests serve as the check that the refactor keeps that helper's behaviour.